In the order list view model, a failure while loading orders can leave the screen stuck. If loading by filter settings, loading by order states, or refreshing the submitted order list throws, the waiting indicator never goes away. The search guard also stays set, so later searches are silently ignored until the view is recreated. After an error, the indicator should always be hidden and a new search should be possible, so the user is not left with a spinning, unresponsive order list. The normal, successful loading behaviour should not change.

Right now three async paths in this view model use paired state. The search handler sets `searchActive` to true, awaits `loadOrdersAccordingToFilterSettingsAsync(parameter)`, then sets it back to false. `LoadOrdersAsync` calls `ShowWaitingIndicator()`, does its work including awaiting `SubmittedOrderListViewModel.LoadOrderListAsync`, then calls `HideWaitingIndicator()`. `UpdateOrderListAsync` follows the same show/await/hide shape around `SubmittedOrderListViewModel.UpdateOrderListAsync`. The reset is a plain statement after the await, so any exception from the awaited call or from the code before it skips it.

That is the whole bug. An exception in the loading chain, probably a network or server error deep in the list view model, propagates out. The indicator stays visible, and `searchActive` stays true. Because the handler only runs when `searchActive == false`, every later search becomes a no-op. Whether the exception is caught higher up doesn't matter: the view model's own state is already inconsistent.

The fix I want is try/finally around the body in each of the three places. The finally resets `searchActive` or calls `HideWaitingIndicator()`. I'm deliberately not adding a catch. Swallowing or logging the error here would change how failures surface, and that decision belongs elsewhere. The goal is only to restore state on every exit path and let the exception continue as before. I also considered putting show/hide into a helper that wraps a delegate, but these are three small methods, and the explicit finally is clearer and touches less. In the search handler, setting `searchActive = true` stays outside the try. That way the finally only runs once we have really claimed the flag.

In `LoadOrdersAsync` I'll move everything after `ShowWaitingIndicator()` into the try, including the `OrderCountWithListRangeText` reset and the synchronous header and checkbox work. The helper calls like `CreateHeaderText` or `GetListrange()` could throw too, not just the awaited load. When `orderStates` is empty, the method still just clears the count text and hides the indicator, as today. In `UpdateOrderListAsync` I'll include `GetCurrentFilterSettings()` in the try for the same reason.

One edge case: `loadOrdersAccordingToFilterSettingsAsync` probably calls `LoadOrdersAsync`, so the indicator may be shown and hidden in a nested way. That already happens on the success path, so the finally blocks don't add new nesting. I should check whether `ShowWaitingIndicator`/`HideWaitingIndicator` are counted or a simple boolean. If they are a boolean, an inner hide could end the indicator while an outer operation is still running, but that is existing behaviour and not something this change alters. Nothing outside this file needs to change for this.

Tests should use a fake `SubmittedOrderListViewModel` (or whatever abstraction it goes through) that throws from `LoadOrderListAsync` and from `UpdateOrderListAsync`. They should assert that the exception still reaches the caller and that the waiting indicator ends up hidden. A third test should make the filter-based load throw, then trigger the search again and check that the second invocation actually runs the load. A success-path test should confirm the indicator is hidden and the count text is filled as before.